In the equipment strengthen view, some attributes display as a plain number when they should be shown as a percentage. Also, repeated strengthening restarts the count-time coroutine without stopping the previous one, so overlapping timers can run. Percentage display should be correct and only one timer should be active.

When building each attribute line, the code picks the percentage format (value divided by 10 with a "%" suffix) by checking whether nameTpt.desc contains "Per", "Count" or "apReduceHurt". The desc field is probably a human-readable description, not the attribute key, so those substrings usually don't match and percent attributes are shown as raw numbers. The key that carries those markers is info.attr_name[i], the same index used for attr_base_value and attr_strengthen_grow. I'll test that key instead and leave nameTpt for the label. A test should check that an attribute whose name contains "Per" renders with "%", and one without renders as a plain number.

Separately, after an upgrade the code calls StartCoroutine("StartCountTime") every time. If one is still running, a second copy stacks up and the countdown probably ticks twice as fast or fires twice. Calling StopCoroutine with the same string name first is the simplest fix, because it only works when the coroutine was started by that name, which it is. To verify, strengthen several times quickly and confirm that a single countdown runs.